Several test classes that drive the game host each keep their own identical private helper. It pulls a label's text for a UI path out of a screen dump. RewardsTests, ActivityTests and StagePlayTests all carry the same one-line regex, and StagePlayTests also has its own copy of the "return to the map" script. If the screen format changes, every copy has to change in step, and new test classes will keep copying them. One shared helper for reading label text is wanted, so that the tests read screens the same way and stay easy to maintain.

Right now RewardsTests has a private static Label(screen, path). It escapes the path, looks for it followed by ` label="..."`, and returns the captured text, or an empty string when there is no match. ActivityTests and StagePlayTests each define the very same method. Most assertions on money numbers, mission titles, progress labels, stage labels and step counts go through these copies. Nothing is wrong with what they do. The trouble is that the same parsing rule for the screen dump lives in several places.

The natural home for it is HostSession. That class already owns Board(screen), which turns a screen into block colours, along with the Swaps and Drag helpers, so it is where the tests go to read screens. I'll add a public static Label there with exactly the same body. That keeps its behaviour unchanged, including the empty string for a missing label, which some assertions may depend on. Making it static matters because RewardsTests and ActivityTests also read screens from HostRun.Run output split on "[screen end]", not only from a live session. A static method on HostSession serves both kinds of caller.

I did consider a small base class for the test classes, or a separate screen-helper class. A base class would force an inheritance relationship on xUnit test classes for the sake of one method. A new class would split screen reading across two places when HostSession already does it. Putting Label next to Board is the smallest change.

In RewardsTests I'll drop the private Label and change every call to HostSession.Label. The file still uses Regex directly, in Assert.Single(Regex.Matches(...)) for the "Source Coins 20 ..." lines, so its Regex using has to stay. ActivityTests gets the same treatment, and I'll need to check whether it still uses Regex anywhere else before touching its usings. StagePlayTests loses its last use of Regex, so its System.Text.RegularExpressions using goes. Its ToMap script looks like the one MapBlockerTests uses to reach the map, closing UIGift and UIChallengeNotice. I should check that MapBlockerTests.ToMap exists, is a public const, and closes the same offers before pointing StagePlayTests at it. I also need to confirm that HostSession's file already imports System.Text.RegularExpressions for the new method.

One edge case is that the regex matches the path followed directly by a space and `label=`. A path that is a suffix of another, like MoneyNumber against some longer name, could in principle match the wrong line. That risk is the same as before, since the body doesn't change. Paths containing parentheses, such as `Fan(Clone)`, are handled by Regex.Escape, and that stays as is.

I don't need new tests, because the existing assertions exercise the helper directly. What should hold is that every test in RewardsTests, ActivityTests and StagePlayTests still passes unchanged. That covers daily sign-in labels ("Get", "OK", "20"), mission progress ("4/5" to "5/5", "Get reward", coins + 50), achievement progress ("5/5", "5/15") and the stage head labels. Those results show the shared Label reads screens exactly as the private copies did. A quick search for any remaining private Label definitions would confirm the duplication is gone.